The 启动窗口 form's code is hard to follow because many members have short, meaningless names. Examples are the gq variable and method, gn, gh, gp, av, bq and br, and the path box OutputNameBox. Give them descriptive names that say what they do, so maintainers can read and change the scraping and save logic with confidence. Behaviour must stay exactly the same.

In 自动查看源代码 the page HTML is read into a local called gq. That name collides in meaning with a gq method elsewhere in the partial class, which is called as gq(null, null) to trigger scraping. The ProcessFailed handler is wired as gn in two places. Across the partial class files, other fields and handlers have equally opaque names. I'll rename the local to source and the handler to OnBrowserProcessFailed, and subscribe to it under the new name. The gq method becomes TriggerScrape. It takes no parameters, so every gq(null, null) call site needs updating.

I'm choosing renames over restructuring, so the check for the "海南拜耳生产人员名单（13名" marker, the WaitTime(15) retry and the pollResult assignment all stay as they are. The unused gl and gk members can probably go, but I should search for references first. OutputNameBox becomes textBoxSavePath, and the designer file probably needs the same rename. A build plus a quick run through polling and saving is enough to confirm nothing changed.